Under Mono, the Scores web service proxy ignores the endpoint URL that the program's config file sets and falls back to the built-in default address. Each proxy should use the configured URL, so the tests and deployments reach the intended score server.

The Scores constructor reads AppSettings["HighScores.ScoreService.Scores"] on every construction. Under Mono, the SoapHttpClientProtocol base class switches the process to the web configuration. That base constructor runs before our constructor body, so by the time we read the setting, the program's config file is hidden. The lookup returns null and Url gets the default endpoint. The tests currently hide this with a static constructor that reads AppSettings first, plus a debug line printing the URL. Neither belongs there.

I'll move the read into a static readonly field. It then runs in the type initializer, which comes before the first instance and its base constructor. The value is fixed for the process, which is acceptable for a config file. Then I can remove the test's warm-up and the debug line. The existing test that builds a Scores and calls SetScore should pin down that the configured URL reaches the test server.